The default-structure configuration form no longer builds against the current UI framework and rights-management types. It still uses lock-type and rights-modification names that the framework no longer uses, and it imports namespaces that are unused or clash. The form needs to work again. Containers and labels should always be usable. The radio buttons, the subfolder checkbox and the update button should stay locked unless the user holds right 1000. The "add" and "replace" choices should still reach the update call with the same meaning. The form should open as a single form rather than a dialog.

The form reads the current CfgTableDefinitionEntity from the binding source. It picks a rights-modification value from two radio buttons and passes it to RootFolderDAC.Instance.UpdateDefaultStructure, together with the state of the subfolder checkbox. Today it uses RightsModificationTypeEnum.AddMissing and RightsModificationTypeEnum.Replace. In the designer section, every container and label gets LockType.VisibleAndEnabled. The four rights controls get LockType.Disabled, plus the lockWhenNoUserRight1000LockTypeCustomExpression. The form itself is set to EFormType.Dialog.

The sibling forms in the DMS, security and search areas are being moved to a two-value vocabulary. What used to be None becomes AlwaysEnabled, and ReadOnly becomes AlwaysLocked. This form has to follow. VisibleAndEnabled means the control is always usable, so it becomes AlwaysEnabled. Disabled means the control starts locked until the custom expression allows it, so it becomes AlwaysLocked. I keep the SetLockTypeCustomExpression calls on the checkbox, the button and both radio buttons exactly as they are. That expression is what should still unlock them for users with right 1000. I should check in the lock provider that a custom expression can still override AlwaysLocked. If it cannot, these controls would be locked for everyone.

The rights enum is the same kind of problem. The form imports several namespaces that may each offer a RightsModificationTypeEnum or similar types: BelmeVioCore RightsManagement.Enums, ThemiSys.BusinessObjects.Enums, and ThemiSys.BusinessObjects.Custom.Enums. The UpdateDefaultStructure signature probably expects the one in Custom.Enums, whose members are AddRights and ReplaceRights. I want to remove the other enum imports so the name resolves to a single type, rather than writing fully qualified names everywhere. I also want to drop the message box, PDF, CoreMetaData and AccessRights control imports, which probably nothing in the form uses. I need to build to confirm that nothing else in the file depended on them.

I keep the selection logic the same and only rename the values. AddRights stays the fallback when neither radio button is checked, and ReplaceRights is chosen only when the replace button is explicitly checked. The comment above still says AddMissing, so it may be worth rewording it to match.

I am switching the form type from Dialog to Single so it opens as a standalone configuration form. I need to look at how the base form treats EFormType.Single compared with Dialog. In particular I want to see how that interacts with CancelButton being null and SecurityButtonVisible being true, and check that whoever opens this form does not rely on a modal result. The other designer properties, such as sizes, docking and the addRightsRadioButton default of Checked, stay as they are.

A test should pin down three things. First, the form builds and opens. Second, with right 1000 the two radio buttons, the checkbox and the update button are enabled, and without it they are locked, while the panels, grid, tree and labels are always usable. Third, choosing add or replace passes AddRights or ReplaceRights to UpdateDefaultStructure, and the checkbox state is forwarded unchanged.